The method that builds the FB2 book info rows, and the row selection handlers of the data grid, use meaningless names: countb4, before4, before5, before6, str1, str2, row1_Selected and row1_Unselected. Because the names carry stray numbers, a reader can't tell what each one holds. Also, the same "row count before a section" idea goes by a different name in every section. I want these renamed to descriptive, consistent names so the code reads clearly. Behaviour must stay exactly the same: the same rows, the same removal of empty section headers, and the same selection colouring.

The info-building code adds a bold section header for each part of an FB2 file: the title info, the publisher info, the custom "Cover" entries and the document info. It then records list.Count and calls InfoAdd for each field. If the count hasn't changed afterwards, the header gets dropped with list.Remove(list.Last()). Each section keeps that snapshot under its own name: countb4, before4, before5, before6. The title section also parses the annotation and the language through XElement.Parse into str1 and str2. Either one falls back to the raw string if parsing throws. On the grid side, LoadingRow attaches row1_Selected and row1_Unselected, and UnloadingRow detaches them.

Nothing is broken. The problem is readability. The numbered suffixes hint that the variables differ, when in fact they all play one role. str1 and str2 say nothing about whether they hold a description or a language. The "row1" prefix on the handlers is unclear, since they handle any row, not a first row.

I'll give the snapshot the same name, countBefore, in every section. Each sits in its own try block, and a local declared in a try block is scoped to that block. So reusing the name won't clash, and the shared name makes it clear that the four sections follow one pattern. I could pull that pattern into a helper that takes a caption and a callback. That would change structure, and would need care around the per-section try/catch and the Remove call. Renaming gets the clarity without touching control flow. The publisher section declares its snapshot with var and the others with int. I'll leave those declaration forms as they are and change only the names. str1 becomes desc, since it feeds the "Description" row. str2 becomes lang. The handlers become Row_Selected and Row_Unselected, which fits the datagrid_LoadingRow and datagrid_UnloadingRow naming.

The handler rename has to be applied everywhere together. Detaching uses a new RoutedEventHandler built from the method. As the existing comment says, delegates compare equal by target and method. So the += in LoadingRow and the -= in UnloadingRow must both point at the renamed methods. If one side is missed, the build fails on an unknown name. It doesn't silently leak handlers. I should still search the project, including any XAML, for other references to row1_Selected or row1_Unselected. My guess is that these are hooked up only in code, but that needs a check.

For edge cases, the rename keeps the equality checks against list.Count the same. A section that adds no rows still loses its header. A section with at least one row keeps it. A null annotation or language still reaches XElement.Parse. The throw is swallowed there, and the null is passed on to InfoAdd exactly as before. desc and lang are declared before their try blocks, so the assignment inside the try still updates the outer variable.

A test should check that the output doesn't change. Take one FB2 file with every section filled in, and another where one section has only empty fields. The first should give the same header and row captions as before. The second should still have no header for the empty section. For the grid, selecting and then deselecting a row should set and clear the foreground and background as before. Loading and unloading rows repeatedly shouldn't make the handlers fire more than once per selection.